The ranking screens need regression coverage for two "my row" cases that current tests miss. First, when the player's company is not on the funds (detail 5) board, its rank row should stay hidden, and switching back to the fans (detail 4) board should show the earlier rank of 02 again. Second, on the daily sales chart, a rank beyond the last rewarded place should still show my own row, with rank, company name and a zero reward, alongside the top three. Both can quietly break the panels.

The rank test currently clicks ClickChooseRank 104 and checks that EveSoft shows up and that my row reads "02". It then goes on to the game board at 207 without ever trying the detail tabs. I want to cover the move to detail board 5, where the company is not ranked, and back to detail 4. The bug to catch is my row carrying over its old value or never reappearing. I check that the rank object under the "Anchor/" path is not active on board 5, and that the text is "02" again on board 4. I use Active instead of a text check because a stale "02" would still pass a text comparison.

For the day chart, the existing test handles rank 12 with X3 and X2000 rewards. I am adding a new fact that replaces the 19 5 response with rank 55. Based on the comment, the reward table probably only reaches place 50. The test checks that my rank shows "55", rew1 shows "X0", my company name reads "PixelCo", and top0 in TopThree is "EveSoft". The reply packs my fields before the list, so a shifted parse or an out-of-range lookup into the reward table would probably show up as wrong names or an exception. I pin what the reply drives, along with my company name, PixelCo, which the reply does not carry. I leave rew2 unchecked because I am not sure what the panel shows there past the table.

Along with this, the TrainJobTests fire-staff test gets a check that the foster panel shows 林小策 for staff 0 after the fire.